Rod perk values are stored as strings like "0.15" and are parsed with the device's current culture. On locales that use a comma as the decimal separator, those values come out wrong or fail to parse. The wanted outcome is that rod perk numbers read the same on every device locale, both in gameplay and in the perk tooltips.

Right now GetRodPerkValue calls float.Parse(value) with no culture. On a German or French device the current culture expects a comma as the decimal separator. A perk string like "0.15" then either parses as a much larger number or throws. A perk missing from RodPerkDic still returns 0f, and that path is fine. The root cause is that data authored with a dot separator is read through whatever culture the player's device uses. So I pass CultureInfo.InvariantCulture, which keeps the data format fixed. Changing the thread culture globally would be broader and could affect formatting elsewhere, so I am not doing that.

The panels that show perk tips call float.TryParse on the same kind of strings. That includes FishingRodPanel, ReviewNewRod and RodEnhance. They need NumberStyles.Float and the invariant culture too, so the displayed percentages agree with the gameplay value. Values containing "|" skip parsing in those panels and stay as they are. A test should set the current culture to one with a comma separator and check that "0.15" gives 0.15f. It should also check that a missing perk still gives 0.